A brand-new guest should be walked through the lobby guide: first login, VIP 0, with 0.05 in gold. Today the guide step is recorded for such a player, but the first hint never appears, so the guide never starts. The player should see the first hint, and closing it should bring up the second. Clicking a game that has more than one room should then open the room list with the room hint and store step 2. Without this, new players get no guidance at all.

In the guide manager, the branch that qualifies a new guest writes YinDaoState.Splite into PlayerPrefs under MyYinDaoStateKey, saves, and logs the step. Nothing on that path opens a panel. The state is therefore persisted, but YinDaoPanel is never shown. The later hints probably depend on that first panel being closed, so the whole chain stalls at the start.

The smallest fix is to open YinDaoPanel right where the state is set, through AlwaySingle<NuiManager>.Instance.AddStaticPanel<YinDaoPanel>. That is the point where the manager has just decided the player should get the guide. Opening the panel from the lobby UI instead would mean repeating the eligibility check there, and the two copies could drift apart. I am assuming that YinDaoPanel's close button already leads to YinDaoPanel2, and that the room-hint logic already moves the stored state to 2. Both still need a look, but the test will exercise them either way.

The test should serve a 901 response with fristLogin set to 1 and role gold at 50, which the manager should treat as the 0.05 threshold case. It should then walk the full flow: wait for YinDaoPanel/BtnX, click it, and wait for YinDaoPanel2. Next it clicks MyGrid/17/ImageBg, which first triggers the ddz download. A second click opens EldatoHalErJiPanel together with YinDaoPanel3. The test should assert that the stored state is 2, and that YinDaoPanel2 is gone shortly afterwards, so a stale hint does not linger over the room list.